In the creditor (accounts payable) report controllers, clicking a company's account number or name in the creditor control summary opens a Debtors detail view, not the creditor's record. Since these reports are about suppliers, the drill-down should open the matching creditor's detail view. Otherwise users land on the wrong record, or on none at all.

This controller lives in PelriNo.AP.Controllers, but it imports PelriNo.BO.AR. When the "Acc#" column is clicked, it calls ViewHelper.ShowDetailView<Debtors> with a filter on Debtors.CompanyCode. When "Name" is clicked, it filters on Debtors.CompanyName. Both values come from a CreditorControlSummaryResult, so the lookup runs against the receivables class. A creditor's code will usually not match a debtor, or will match the wrong one. This looks like a copy from the AR side that was never retargeted. The fix is to point both branches at Creditors in PelriNo.BO.AP, keeping the same CompanyCode and CompanyName filters. That assumes Creditors has both properties, which I still need to confirm.

The same mistake appears in the other AP controllers: the purchases-and-budget and purchases-and-payments drill-downs, and their os.FindObject<Debtors> calls in the month branches. They need the same switch. I should also check whether anything else in these files still depends on the AR namespace once the import changes. A test should check that clicking "Acc#" or "Name" opens the matching Creditors record.